The unlock window exposes its next-max-level helper as a public static method, even though it exists to serve the window itself. Its state is also scattered: the closing flag is declared halfway down the class, between methods. Please make the helper internal to the window and gather the fields in one place. Other code should stop depending on the window's internals, and the class should read cleanly.

Right now UnlockWindow declares GetNextMaxLevel as public static. It takes maxLevel, reads the final max level from the character database, and returns the next level above maxLevel whose row asks a fee, or the final level when none does. The window uses it during setup to fill nextMaxLevel. Because it is public, any other class can call into the window for what is really database logic. Separately, the closing flag sits between the close-handling method and the close coroutine instead of next to unitInfo, coin and nextMaxLevel.

I'll make the method private, leaving off the access modifier, and give it the lower-camel name the class already uses for private members such as close. That is better than keeping it public and moving it to a shared utility, because this is a small tidy-up and not a redesign. The logic and the summary comment stay as they are. Moving closing up to the other fields changes nothing at runtime. Anything else that called UnlockWindow.GetNextMaxLevel will stop compiling, so I still need to look for such callers and update them. A test only has to confirm that the unlock flow still computes the same next max level and still closes once.